Arcs are drawn with the wrong sweep when the chart's axis scaling mirrors the drawing, that is, when exactly one of the x or y scale factors is negative. In that case the arc bulges the wrong way and no longer matches the circle segment the data describes. Arcs should render on the correct side under mirrored scaling, and unmirrored charts should render exactly as they do today.

Right now the radii rx and ry are made positive by multiplying the converted radius with System.Math.Abs of xScale and yScale, and the arc segment always gets SweepDirection.Clockwise. The existing comment, citing the Direct2D docs, says the flag has to be Clockwise even for counterclockwise arcs. That holds only when the mapping keeps orientation. Once xScale * yScale is negative, the transform flips handedness, so the sweep the start and end points imply in screen space is reversed, and a fixed Clockwise puts the arc on the wrong side. cx and cy already take the signed scales, and I'm assuming start and end points are built the same way, so they come out mirrored correctly. Only the sweep flag is off.

To fix it, I pick CounterClockwise when xScale * yScale < 0 and keep Clockwise otherwise. I'll let rx and ry carry the signed scale and apply Abs only when building the Size2F, since Direct2D wants non-negative radii. I need to check whether rx and ry are used anywhere between their computation and the arc, for example when the start and end points are computed. If they are, the sign change affects those points and has to be correct there. If they aren't, I'll just put Abs back on rx and ry where they are computed. isLargeArc depends only on the angles, so it stays the same. A scale of zero gives a product of zero and stays Clockwise. Tests should cover all four sign combinations of xScale and yScale, and should check that the arc midpoint lands on the expected side for both small and large arcs.